Scalar lookups that need a parameter, such as the user count by name, each build their own command and open and close the connection by hand. The shared scalar helper only accepts plain SQL. Parameterised single-value queries should go through that one helper, so the connection handling lives in one place.

Today UserCount creates a YX_sql, builds a SqlCommand on db.con, and adds @name, passing DBNull when name is null. It then opens the connection, runs ExecuteScalar and closes it in a finally block. User_column and shopkd repeat the same pattern. YX_GetObj already handles opening, and it remembers whether the connection was closed beforehand, probably so it can close it again afterwards. The only thing stopping these callers from using it is that it takes no parameters. Building the SQL string with the value in it would be a step backwards, so I will let YX_GetObj take a params array of SqlParameter and add them with AddRange.

Existing YX_GetObj(sql) callers keep compiling, because the params array is simply empty. UserCount then shrinks to one Convert.ToInt32 call over YX_GetObj, and it keeps the null-to-DBNull mapping for @name. Tests should check that UserCount returns the matching count, that a null name still runs as a DBNull parameter, and that the connection is left as it was found.